The panel code that talks to the display uses cryptic single-letter locals. The communication settings pulled from the panel's Tag are called `i`, which reads like a loop counter. The display driver is `c` in some places and `can` in others, and the port array is `_ports`, styled like a field. This makes the upload and purge paths harder to read and review. I want consistent, descriptive local names across the bitmap, animation and main-form code. Behaviour must stay exactly the same: no logic, message or ordering changes.

In the bitmap panel, the dithering path and pnlUpload_Click both cast this.Tag to IComminfo into a local named `i`. In pnlUpload_Click I use its Port, I2C and Speed. In the dithering path I compare LcdWidth and LcdHeight against the picture size. The driver built by GLKFactory.BuildGLK is held in `c` inside a using block. Through `c` the code sets Timeout to 10000, opens the port, hooks OnUploadProgress, uploads the bitmap, clears the display and draws the slot at 0,0. The animation panel repeats the same `i` and `c` pattern. The main form calls the driver `can` in its purge routine and names a plain local array `_ports` in FillPortList. `i` is especially misleading because FillPortList uses `i` as a real loop index nearby.

I'm renaming the Tag value to `commInfo` and every Glk local to `glk`, so the same concept has one name in every handler. `_ports` becomes `ports`, dropping the field-style underscore. I'm leaving the loop counter `i` in FillPortList alone, because there it really is an index. I considered pulling the shared open-and-upload sequence into a helper. That would change structure and exception flow around the existing catch blocks, so I'll keep this to pure renames. The main form's `ci` stays as it is for now. It is short, but it isn't ambiguous the way `i` is.

Edge cases are only about rename correctness. Every use inside each scope has to be updated, including the `(uint)` Speed cast and the LcdWidth/LcdHeight condition with its strict greater-than comparisons. No new name may shadow an existing one. The other handlers in these files probably use the same idiom and still need a look. There is nothing new to test. The existing upload, animation, purge and port-list behaviour should be unchanged, and a clean build is the main check that no reference was missed.